When a roof is re-entered with new sides, for example switching from a gable roof to a hipped roof, the PV modules placed on the old roof stay on the drawing. Many of them now hang off the new outline. The modules and everything computed from them should go away with the old roof. Obstacles should stay, so the user can lay modules out fresh on the new shape.

In buDachAktuallisieren_Click the form calls erzeugeDachEckpunkte with the entered sides and then places rafters across the new outline. Nothing there touches ListePVModule, so modules added on the previous roof survive. The same goes for the things derived from them: ListeSchienen for the rack, ListeRafterPoints, and ListeShadows. After a 10 m by 5 m gable roof turns into a hipped roof that narrows to 4 m at the top, the old module grid sits partly outside the roof. I'll clear those four lists right after the corner points are regenerated. I'm leaving obstacles alone, because the user places them on purpose and they don't depend on the module layout. Filtering out only the modules that fall outside the new outline is tempting. But rails and shadows were computed for the whole old layout, so a partial layout would leave them stale. A clean reset is simpler and predictable. The doc comment should say that modules go and obstacles stay.

The existing test renames to say that each roof gets its own modules. On the rectangle it chooses the 330 W module, adds modules lengthwise, and asserts that ListePVModule is non-empty. After the hipped roof is entered, it asserts that both Dachzeichnung.ListePVModule and RoofElemente1.PVModule are empty. The second list probably mirrors the first, but that still needs a look to confirm it is cleared through the same list.